When the support collator gathers per-process information, one failing process wipes out everything collected so far. This happens when a process exits mid-collection or one of its logs is locked because the agent is still writing it. The output should still cover the processes that worked, and the bad one should be reported with its exception.

Right now the loop over processes reads process.Id, appends ProcessMetrics and appends ProcessLogs, all inside one outer try. Any exception jumps to the outer catch, which throws away the StringBuilder and returns only the "!!! Exception thrown while collecting process information !!!" line. Two likely triggers are a process that exits between listing and inspection, and a log file the agent holds open for writing. Opening that file by path does not share write access, so it is refused.

I'm adding a try/catch around each process's body. The catch appends the same marker line followed by ex.ToString(), and the loop moves on. The outer catch stays, but now it only covers failure to list the processes. I'm also passing _fileWrap to ProcessLogs so logs are opened with FileShare.ReadWrite. Tests should check that an exited process produces the marker and its exception while other processes still appear, and that a log the agent holds is still read.